When a progress save fails because the slot file can't be opened for writing, the game refuses every later save for the rest of the session, so progress is silently lost. A failed write should count as one failed attempt, and the next save should work normally.

The save routine sets isSavingInProgress to true and then calls GetPersistentSavePath and TryWriteByteData. If either one throws, for example when the slot path is a directory and can't be opened, the exception escapes the routine. The code that clears the flag afterwards is probably skipped, so the flag stays true and each later call sees a save "in progress" and refuses to run. I plan to wrap both the path lookup and the write in a try/catch. On an exception it logs the file name and message through DorvinoDebug.Log and sets success to false. The rest of the routine then runs as it does for any other failed write, and the dev-mode debug output is skipped because success is false. I prefer this to a try/finally that only resets the flag. With finally alone, the exception would still reach callers that expect a result and not an exception. I still need to check that the flag is actually cleared further down for the normal failure path.

The test needs to show that the failure leaves no lasting effect on later saves. It starts a game, replaces slot 0's file with a directory, and sets the coins to 42. It then saves, and that save fails. It removes the directory, saves again, restarts, and asserts that the coins are 42. The only way the coins can be 42 is if the second save was actually written.